Equipment command (EAC^U07) messages for HL7 2.5 and later do not parse or serialize in standard segment order. The standard places the software segments (SFT) and, from 2.6 on, the user authentication credential (UAC) directly after MSH and before EQU. Today SFT is only expected after EQU and ROL, and UAC only at the very end. Real messages from conforming senders can therefore lose SFT or UAC data, and messages we build put those segments in the wrong place. Parsing and ER7 output should both follow the standard order for 2.5, 2.5.1, 2.6, 2.7, 2.8 and 2.8.1.

The parse routine has one block per version. Each block pops segments off `availableData` in a fixed order through `PopSegmentParseAndCheckRequired` and `PopSegmentParseAndCheckRequiredArray`, and reads groups through `ProcessGroupArray`. For 2.5 and 2.5.1 the order today is EQU, ROL, SFT, COMMAND. For 2.6 and 2.7 it is EQU, ROL, SFT, COMMAND, UAC. For 2.8 and 2.8.1 it is EQU, SFT, COMMAND, UAC, with ROL skipped on purpose, as the comment says. In `GetER7` the output after MSH is EQU, then whatever comes between, then ROL, then the SFT array, then COMMAND, then UAC. Anything left on the stack goes to the custom-segment step.

The problem is that SFT and UAC sit at the head of the message in HL7, right after MSH, yet the code asks for them only after EQU, or at the end. The pop helpers probably look at the next segment and take it only if its name matches. A message shaped MSH, SFT, UAC, EQU would then reach the EQU request with SFT still on top. EQU might be flagged as missing, and SFT and UAC would fall through to custom segments instead of landing in their typed properties. Serialization has the mirror problem: a message built in code and written out puts SFT after ROL and UAC after the COMMAND groups, which a strict receiver may reject.

I will fix the order itself and not add a lookahead or a search for SFT anywhere in the stack. The parser's model is a strict sequence, and every block already encodes the order explicitly. Making the sequence match the standard is the smallest change and stays consistent with how the other segments are handled. So for 2.5 and 2.5.1, SFT moves to the front. For 2.6 through 2.8.1 the order starts with SFT and then UAC, before EQU, and the rest keeps its current relative order. That means ROL stays between EQU and COMMAND for 2.5 through 2.7, and it stays absent for 2.8 and 2.8.1. `GetER7` moves the SFT loop and the UAC write to just after MSH, ahead of EQU. The null and empty checks stay as they are, so an optional SFT or UAC that is not present still emits nothing. COMMAND groups are still added one entry per group.

Edge cases: a message with no SFT or UAC should parse as before, because the same helpers are called and only their position changes. In 2.8 and 2.8.1 a ROL segment still stays unparsed and goes to custom segments, and I am not changing that here. The version blocks before 2.5 start above this section, and I have not changed them. They still need a look to confirm SFT and UAC do not apply there.

The same mistake runs through the sibling message classes built the same way. EAR_U08 and EAN_U09 put SFT after ROL, and UAC last. TCU_U10 has the same problem, and there the TEST_CONFIGURATION group is read after SFT. All of these get the same reordering, in both their parse and their ER7 methods, so the family stays consistent. Other equipment messages probably need the same check.

Tests should parse a 2.6 message in standard order (MSH, SFT, UAC, EQU, ROL, COMMAND) and confirm that SFT, UAC, EQU, ROL and COMMAND are all filled and that no custom segments remain. They should also cover a 2.5 message with SFT and no UAC, and 2.8 messages with and without ROL. A round-trip test should check that the ER7 output puts SFT and UAC directly after MSH, and that a message with none of these optional segments produces the same output as before.